Several test methods in this test class carry prefixes such as J12_J13_, J23_ and J24_ in front of their descriptive names. These prefixes say nothing about what the tests check, and they make the names noisy in test runner output and hard to read. Please rename the tests so each name is just its plain description of the behaviour under test. The assertions and behaviour must not change.

Right now the [Fact] methods are named things like J12_J13_SavedQdsSettingsNeedARestartUntilRestartQds, J23_SessionOnADocumentOfYourOwn, J23_ToggleLockClearAllAndPagingBounds and J24_DistributionGroupsFromSettingsAndTasks. The leading codes are unclear labels, not descriptions. The rest of each name already says what the test covers: that saved QDS settings need a restart until the QDS is restarted, a session on a document you wrote yourself, toggle/lock/clear-all and paging bounds, and distribution groups coming from settings and tasks. So the fix is simply to drop the prefix and keep the descriptive part.

I could rename everything to some new scheme. But the descriptive halves are already good, and keeping them limits churn and keeps the names recognisable to anyone who knows the suite. The method bodies stay exactly as they are: each still builds a StandInFixture, makes QMS5Client (and in one case QMS2Client) instances over BasicHttpBinding, and makes the same assertions. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected.

Edge cases: after stripping, two methods in the same class must not end up with the same name. The two J23_ tests become SessionOnADocumentOfYourOwn and ToggleLockClearAllAndPagingBounds, which are still distinct. I still need to check whether any CI filter, trait or doc refers to the old prefixed names. No new test is needed. The existing tests should discover and pass exactly as before under their new names.